Rendering a 3D Bezier line series crashes with a null reference in two cases. One is when the style has no backdrop. The other is when the series style is not a Bezier 3D style, in which case no shape gets created and the draw step still uses it. These series should render, or draw nothing, instead of throwing.

Right now, when the style is a Bezier 3D style, the shape factory reads `seriesStyle.Backdrop.GraphicsBackdrop` directly, so a style with no backdrop throws. When the style is some other type, `bezier` stays null. The comment even says so: DrawLineSegment then dereferences it as soon as there are more than one point. DrawLineSegment casts `lineShape` to Bezier3D and checks only `points.Length > 1` before setting `PointData`. So a mismatched style with two or more points crashes. I'll make the backdrop access null-conditional, so Bezier3D gets a null backdrop. I still need to check that Bezier3D can draw with a null backdrop. The draw guard will also require a non-null shape.

I'm not throwing a clearer exception, because drawing nothing fits how fewer than two points are already handled. The sibling renderers (Line3D, ribbon, curved ribbon, the other Bezier 3D path) have the same pattern, so they get the same guards. Tests should cover a null backdrop, a non-Bezier style with several points drawing nothing, and a normal style still drawing.